The two-input expression transform still logs its messages through the old calculation log levels. It writes per-point results and the "Position calculated" line as Information, and flagged points as WarningVerbose. This does not fit the consolidated level scheme the other transforms now use. Routine per-point output should sit at the detailed level so it can be filtered consistently.

Right now the two-matrix calculation writes one log line per point, naming both inputs and the evaluated expression, at CalculationLogLevel.Information. When evaluation fails it flags the point through output.FlagKineticPoint and logs "Point N is flagged" at WarningVerbose. After the loop it writes "Position calculated" at Information. The sibling transforms are moving to a two-level scheme in which per-point and per-position chatter goes to Detailed and real failures go to Summary. This file should follow the same mapping. The per-point success line and the closing "Position calculated" line clearly belong at Detailed.

The flagged-point line is the one I have to decide. Its old level was WarningVerbose, a verbose warning rather than a plain Warning. Elsewhere, plain Warning maps to Summary. So I'm putting this one at Detailed, next to the other per-point output. The flagging itself doesn't change, only the log level. Other places that use Information or WarningVerbose probably still need a look. A test should check which level each of the three messages is written at.